Registry writes and reads across the settings code pass the value type as a bare number, such as 4 for assistant and other option values. That is hard to read and easy to get wrong, because nobody can tell which registry type a call means. Every such call should state its value type by name, so that the stored kinds match what is intended and can be checked at a glance.

The assistant handlers here call CSM.Get().WriteHKLMRegistryValue with a trailing 4. One writes "Assistant" under SOFTWARE\DefenderPlus, and the other writes "UnsupervisedAssistant" under SOFTWARE\DefenderPlus\Miscellaneous. The 4 is meant as the DWORD type code. The same bare literal appears in the settings combo handlers, the EULA-acceptance handler and the other assistant handlers. One read of "ScheduledScanOn" passes 1 and then casts the result to string. I read that 1 as meaning string, so I will express it as RegistryValueKind.String there. I want to be sure each number matches what it claims, and that is easiest to check with named values.

I use (int)Microsoft.Win32.RegistryValueKind.DWord rather than defining local constants. The framework enum already exists and its numeric values line up with the literals in use, so nothing changes at runtime and the method signature, which still takes an int, can stay as it is. The casts stay fully qualified so no using directives need changing. Every call site in the other forms needs the same treatment. A test should confirm that values written through these paths still appear in the registry as REG_DWORD, and that ScheduledScanOn still comes back as a parseable date string.